The generated relation classes in the OBTELIO.DAL.RelationClasses namespace cast every EntityFieldFactory.Create result to EntityField2 before passing it to AddEntityFieldPair. This ties the relations to one concrete field type. The casts are redundant noise across the relation files, including the XaTruyCap relations to Huyen and NguoiDung. The relation definitions should compile and behave the same without these hard-coded field-type conversions.

Right now each relation getter builds an EntityRelation, such as the ManyToOne relations "Huyen" and "NguoiDung" here. It adds the PK/FK field pair by calling EntityFieldFactory.Create(...) and wrapping the result in an explicit (EntityField2) cast. In this file the FK side already comes from a static field such as XaTruyCapFields.HuyenId or XaTruyCapFields.NguoiDungId, so only the PK side carries the cast. The cast adds nothing unless AddEntityFieldPair needs that exact type. It also commits the relation code to EntityField2 rather than to whatever the factory returns, which probably matters if the field type or adapter model changes. Dropping the cast is the smallest fix. The other option, changing the field classes or the factory signature, would spread much further.

The same edit has to go into every relation class that uses the pattern, covering both sides where both are created by the factory. That includes the Huyen, NguoiDung and PhanQuyenNguoiDung* files, plus others I still need to go through. The InheritanceInfo assignments stay as they are. Before doing this I need to check that AddEntityFieldPair accepts the factory's return type directly, so the build succeeds. A test should confirm that each relation still yields the same field pair, the same RelationType and the same mapped name after the change.